The design sheet control identifies mouse tools and toolbar modes with integers cast from several unrelated enums and helper values: Mouses, Cleans, GraphicToolbarButton and DesignMouseUtility.None. The same modes are cast from yet another enum in the graphic toolbar. Nothing guarantees that these values agree, so a comparison can silently stop matching the state the toolbar actually sets. The design sheet should read and set tool and toolbar states from the single set of state values the rest of the UI uses. Its press, text, pan and zoom behaviour must stay the same, and imports it no longer needs should go.

Today the design sheet decides what a mouse press does by comparing MouseInputState.Current() with (int)Mouses.DrawShape and (int)Mouses.DrawCurve. It compares GraphicToolbarState.Current() with (int)Cleans.Replace and (int)GraphicToolbarButton.DrawText. It creates thumbs through TypeDictionary<UIElement, int> with keys such as (int)Mouses.DrawGraphicUnit, (int)Mouses.DrawText, (int)Mouses.Pan and (int)Mouses.Zoom. When pan or zoom is unchecked, it resets the mouse input to DesignMouseUtility.None. All of these are bare integers that only mean something if every producer and consumer happens to use the same numbering.

That is the weak point. The graphic toolbar sets its state from GrpahicToolbarStateEnum; for example, the edit-point button stores TOOLBAR_STATE_CURVE_EDIT. Meanwhile this control tests the same state against Cleans.Replace. Nothing ties the two numbers together, so whether the "replace mode starts the multi-graphic tool" branch ever fires depends on coincidence. The mouse states have the same problem: the key a thumb is registered under and the key it is looked up by come from whatever enum each caller picked.

The fix is to stop casting enums and use the named state constants on MouseInputState and GraphicToolbarState in GalvaVan.States, which this file already imports. The toolbar is being moved to the same constants, so writer and reader share one definition. The mapping is DrawShape to DRAW_BASIC, DrawCurve to DRAW_CURVE, DrawGraphicUnit to MULTI_SELECT, DrawText to DRAW_TEXT, Pan to PAN, Zoom to ZOOM, and DesignMouseUtility.None to MouseInputState.NON. The toolbar's text mode becomes GraphicToolbarState.DRAW_TEXT. For the replace-mode test I pick GraphicToolbarState.EDIT_POINT, because that is what the edit-point button will now set. I considered keeping the enums and just fixing the one mismatch, but that leaves several parallel numberings in place, and the next mismatch would be just as invisible.

Once the casts are gone, several imports serve nothing here: GalvaVan.DataPool.Data, GalvaVan.SpecFactory.Agent, GalvaVan.Specs, Storage, GalvaVan.Factory.GraphicFactory and GalvaVan.Utilities.ControlUtility. Dropping them also helps show whether the old enums are still referenced anywhere else. The compiler will complain if DesignMouseUtility or Mouses was not the only thing pulling a namespace in.

Edge cases need a look. Each thumb must be registered under the new keys, probably in MouseInputUtility.InitializeDictonary, which the main window calls before anything else. Otherwise TypeDictionary.Create returns something the as-cast turns into null, and the property assignments throw. The same applies to the DrawTextThumb check that feeds MouseInputState.Current() into Create. MouseInputUtility.ChangeMouseInputUIElement must treat NON as "no tool" just as it treated DesignMouseUtility.None. The selection-count branch itself is untouched; only its replace-mode half now keys on EDIT_POINT. Other users of the old enums still need a look so the states stay consistent across the program.

A test should pin down the following. With nothing selected, or with the toolbar in the edit-point state, a press yields a MultiGraphicThumb carrying the sheet's offset and zoom. With DRAW_BASIC or DRAW_CURVE current, the press configures a DrawGraphicThumb or DrawCurvePanel with the items control, offset and zoom, and clears the override cursor for the basic tool. Checking pan hands the scroll viewer to the PanThumb. Checking zoom gives the ZoomThumb the scroll viewer, zoom value and fit calculation. Unchecking either returns the input to NON.